The timer settings reject hours or minutes of 60 or more, but a seconds value of 60 or more slips through validation. Seconds should be held to the same range and show the same "Wrong Timer Value" message, so that invalid timers cannot be started.

The validation branch parses thText, tmText and tsText as sbyte. For hours and minutes, it requires each to be below 60 and at least 0, all inside one negated conjunction. Seconds only get the separate check for a value below 0, which is ORed in outside that negation. So a seconds entry like 60 passes, and so does anything up to the sbyte maximum. An earlier branch already shows the same message, probably for unparseable input, which the test data with "x" suggests.

The smallest fix is to add the seconds upper bound next to the other two inside the existing conjunction. The negative check for seconds can stay where it is, since it is logically equivalent. Restructuring the whole expression would be cleaner but riskier. The test theory needs a "tsText", "60" case beside the existing "60" cases for thText and tmText, to confirm it triggers the "Wrong Timer Value" message. A value of 59 should still be accepted.